When one coroutine finishes during a tick, the coroutine runner skips the next one in that tick, so some game logic runs a frame late. Every live routine should run on every tick, and the player run/brake test should expect the correct state sequence.

Today `Run` in `CustomCoroutine` walks `routines` by index and calls `Process(routines[i])` on each one. When a routine finishes, `Process` removes it from the list, so every later entry shifts down one slot. The loop then advances `i` anyway, and the routine that moved into the freed slot gets no step that tick. The existing comment above `routines.Remove` already names this hazard.

I would rather fix it in `Run` than change the removal, because the comment on `IsRunning` says it reflects only the last routine processed. When `Process` reports the routine finished, I decrement `i` so the shifted entry still runs this tick. Iterating backwards would reverse the order routines run in. Iterating over a copy would keep stepping routines that are already gone. Both are worse. I still need to check whether `Process` can return true without removing its routine. If it can, stepping back would repeat that routine.

In the player test, holding right from the ledge's face now lets the first run frame reach the wall. The expected states become `RunReady`, `Run`, `RunBraking`, `Run`, `RunBraking`, `Idle`, and that sequence should be pinned. The checks that the player stands within half a unit of the release point and that the engine logs no errors should stay. The test comment and the comment in `Process` both need updating.